When a user clicks to place a horizontal line on a chart, the click handler gets only the price and a decimal count. It cannot tell which data series the pane is showing. Handlers need to know which pane data the line belongs to, so that they can adjust or snap the price correctly for that instrument.

Today InvokeHorizontalLineClicked casts the handler to ChartDrawHorizontalLineClickedHandler and calls it with the clicked price and an int nDecimal. The handler returns the price that is actually used. A decimal count says how to round, but not which data the pane holds. A subscriber that wants to look up tick size or symbol rules therefore cannot do it. I am replacing the int with a string dataIdentifier for the pane's main data. I am not adding it as a third argument, because the handler can probably work out the precision from the identifier. The clicked-chart invoker is being reworked in the same spirit, passing an FXChartDetail instead of a raw Point.

The delegate type has to change its signature to match. Every place that calls this invoker must supply the pane's main-data identifier rather than its decimal count, and existing subscribers need updating. Those call sites still need a look, and so does the case where a pane has no main data, which might pass null. I am keeping the doc comment in step with the new signature. A test should check that the handler receives the exact identifier of the clicked pane and that its returned price is the one used.